Two connection problems show up after a drop or re-login. First, each login registers its push routes again, but the listeners from earlier connections stay with the event dispatcher. One push message then reaches every old callback as well as the new one. Second, a request that is re-sent after a drop or timeout goes out with the signature fields from its first attempt still in its body, so it is not signed cleanly on the new send. Push handlers should fire once per message, and a re-sent request should be signed as a fresh one.

ReceivePushMsg registers a route constant and a listener with EventDispatcher, then hooks pclient.on. Each new login does this again, and nothing ever removes the listeners. After a reconnect the dispatcher's list for a route therefore holds stale callbacks, and a push is dispatched several times. The cleanest point to forget them is Disconnect, since a new connection registers its own routes anyway. I'll keep a list of the routes this manager registered, call a new EventDispatcher.RemoveEventListener for each route in Disconnect, and then clear the list. Removing the whole route entry under the dispatcher's lock is enough, because only push routes are tracked. Routes registered elsewhere are untouched. Ordinary request callbacks are probably not stored under those route names, but that still needs a look.

In ReRequest, the saved jsonData is the same object that request() already extended with "random" and "mm". Passing it back unchanged means the signature is computed over a body that already contains the old signature. I'll remove both keys before calling client.request, so the body is signed exactly as on the first send. A test should compare the re-sent body against MD5(body + KEY + randomNum) and check that a push after a reconnect reaches its callback only once.